The spiral bevel gear plot reports (topography, per-tooth topography pages, pitch/runout) should also work when the application runs under Mono on Linux, not only on Windows. Today the plot server executable and the layout XML files are located by gluing a backslash and a file name onto the configured plot-server folder. On Linux that yields a path nobody can open, so the server never starts and no frame loads. The folder setting and the file names should stay as they are, and the report contents, including the gear orientation text in the title table, must not change.

The report class takes a folder, pathPlotServer, and builds five paths from it. In the constructor and in initialize it builds the server executable path for plotServer.ServerFileName. The other three are the layout files loaded by LoadFrame: SpiralBevelTopographyLayout_en.XML in two places (the single topography report and the loop that loads a fresh frame per tooth) and SpiralBevelPitchRunoutLayout_en.XML in createReports. Every one of them is pathPlotServer plus a literal "\\" plus the file name. On Windows that is fine. Under Mono on Linux the backslash is an ordinary filename character, so the result names a file that does not exist. ConnectServer then cannot launch Plosrv.exe, and LoadFrame cannot find its layout.

The fix I want is System.IO.Path.Combine(pathPlotServer, name) for all five. It inserts the platform separator and does not double one when the folder already ends with a separator. I considered swapping the literal for Path.DirectorySeparatorChar, but that still doubles a trailing separator and leaves five hand-built paths to keep in step. Combine is the usual idiom for this and keeps each call on one line. One thing changes at the edge: if pathPlotServer were null, concatenation quietly produced "\\Plosrv.exe", but Combine throws. I should check how callers pass the folder, though a null folder could never have worked anyway. A folder that itself contains backslashes, for example one read from a Windows-style setting, is still not translated on Linux. That is a configuration matter, not something this class should rewrite.

The same class casts BasicParams.Orientation to Orientation in FillTittle and again in the block that rewrites the first six rows of column 3 in T1. That name is ambiguous or no longer refers to the gear enum. Orientation is probably also System.Windows.Forms.Orientation once the forms namespace is in scope, and the gear enum probably goes by GearOrientation now. I'll cast to GearOrientation in both places. The output should stay the same only if that enum keeps the same member names and values as before, and I still need to confirm that. The ToString text lands in row 1, column 3 of T1, so a wrong type would show up on every page.

Launching the server has matching needs in the plot server client. Detection by Process.GetProcessesByName("PloSrv") fails under Mono because the process is named after mono. So a lookup that also reads /proc/<pid>/cmdline for a PloSrv .exe replaces it, both in the connect path and in closeServer. The server is started with its working directory set to the folder holding the executable, which makes the Path.Combine result here matter even more, since GetDirectoryName needs a real separator. The registry key is opened with CreateSubKey, because on a fresh Linux profile the PloSrv key may not exist and OpenSubKey would return null.

The comments above the constructor and the LoadFrame calls already say that the executable and the layouts share one folder and that the frame must load before FillTittle. Both still hold, so they need no edit.

A test should pin down a few things. First, that ServerFileName equals Path.Combine of the folder and "Plosrv.exe", both for a folder with a trailing separator and for one without. Second, that each report asks LoadFrame for the combined layout path. Third, on Linux, that a topography report and a pitch report produce pages whose T1 row 1, column 3 holds the same orientation text as on Windows. The per-tooth loop should still load one frame per pass.